On Mono, the CAT window gets no replies from the radio. SerialPort1 receives bytes, but its DataReceived handler is never called, so frequencies, modes and meters never update. It should read the radio's replies under Mono as it does on Windows, and Windows behaviour should stay as it is.

FrmCAT does all its reply parsing in SerialPort1_DataReceived. That works on Windows, where the framework raises DataReceived from its own thread. Mono's SerialPort never raises the event, so replies pile up unread. I'd rather keep the existing handler than rewrite reading as a timer on the UI thread. The handler already expects to run off the UI thread, so a background thread that calls it while BytesToRead > 0 matches what Windows does. It passes Nothing for the event args, which probably needs a check that the handler doesn't use them.

I start the thread once, on HandleCreated, and only when Mono.Runtime exists. The guard on serialPoll stops a second thread if the handle is recreated. The thread loops until the form is disposed and sleeps 20 ms between polls. It is a background thread, and errors from a port that is closed or closing are caught so the loop survives. The tests should check that pressing ON detects the model and that the VFO, mode and S-meter labels update under Mono.